The GetAuthInfo registration step no longer builds against the current workflow types and the renamed library error codes. Its error payloads pass the user message under a parameter name the payload type doesn't accept. The alias path refers to a registration type member that doesn't exist. Its checks compare the nullable library error code directly against named registration failures. I want the step to compile again without changing what users see: each failure should produce the same message and route to the same error category as before. Registration is the first thing a new user does, so it has to work.

Right now the step records failures in two ways. It sets a localized string under "LastError", and it sets a WorkflowError under "WorkflowError", built with a category and a named argument `UserMessage:`. The payload was a positional record whose parameters were Category, BrokerErrorCode and Message, so there was never a `UserMessage` parameter. It also had no defaults, so leaving out BrokerErrorCode could not compile anyway. The alias branch of the region-key resolution returns `RegistrationType.Alias`. The error checks in IsInputValidationError, MapErrorToUserMessage and TryClassifyForPostAuthRoute compare `result.ErrorCode` to `(int)AppError.X`.

WorkflowError is becoming a record with an explicit constructor taking `category`, `brokerErrorCode = null` and `message = null`, with matching read-only properties. Passing `message: message`, or `message: result.ErrorMessage` in the post-auth branch, is therefore the natural fix. It keeps BrokerErrorCode null exactly as the old intent implied, and it doesn't force every call site to spell out a null. The alternative is to add a `UserMessage` alias property or parameter to the payload. That would leave two names for one value, and the rest of the codebase reads `Message`, so I won't do it. WorkflowErrorCategory is also being folded into a single definition, and its documented members stay the same. The categories I use here are InvalidRegistrationCode, Generic and ServiceUnavailable, and they resolve unchanged.

For the alias path, the registration type member that matches a connection alias is `ConnectionAlias`. I'll point the alias tuple at it. The regular registration code path is left alone.

The comparisons are the subtle part. AppError gets defined with each member's value equal to a library ErrorCode, such as RegCodeNotFound = AuthInfoRegCodeInvalid and WorkforceStackNotReady = AuthInfoServiceUnavailable. That way the step keeps its own vocabulary while the library names churn underneath. `result.ErrorCode` is probably a nullable ErrorCode, since it is handed straight to WorkflowErrors.IsNetworkError and ClassifyErrorCode takes `ErrorCode?`. A nullable enum can't be compared to an int without a conversion, so I cast it to `int?` on the left. A null code then compares unequal to every branch and falls through, which is what the old logic wanted. I could instead compare `ErrorCode`-to-`ErrorCode` through `(ErrorCode)AppError.X`, or drop AppError and name library codes directly. But casting both sides to integers touches the least, and it keeps the step's names readable.

There are edge cases I should keep in mind while I'm here. RegistrationRateLimitExceeded shares its value with HttpClient4xxNetworkError. In MapErrorToUserMessage the invalid-code branch runs before the IsNetworkError check, so a 4xx returns the invalid-code message first, and the same holds in TryClassifyForPostAuthRoute. That ordering must stay as it is. WorkflowTimeout, WorkflowStepFailure and UnknownError map to server-error, invalid-response and unknown auth-info codes, and they still route to Generic. The `(ErrorCode)1005` arm in ClassifyErrorCode is outside this step and probably needs its own look.

For tests, I want one per AppError member that feeds a GetAuthInfoResult with the matching library code. Each should assert the localized string stored in "LastError" and the Category and Message on the stored WorkflowError, with BrokerErrorCode null. I'd add a case with a null ErrorCode to confirm it falls through to the generic path. The alias route should be checked to pass ConnectionAlias through to CallGetAuthInfoAsync. The empty-endpoint failure should be pinned as Generic rather than InvalidRegistrationCode. Other callers that construct WorkflowError positionally or with old named arguments will need the same update.